The jellyfish's eased rise and fall depends on frame rate. Its speed loses a fixed share every frame, so on faster machines it covers less distance and may never reach its target height. It should move the same way at any frame rate, keeping today's 60 fps feel.

In `MoveTo`, each loop step moves the object along `up` (or `-up`) by `speed × Time.deltaTime`. When `changeSpeed` is set, it then multiplies `speed` by 0.9785. Total travel is therefore a geometric series capped near `speed × deltaTime / 0.0215`. That cap only works out to about 2.6 units at 60 fps and speed 3.4. At a higher frame rate, each frame has a smaller `deltaTime` but the same decay, so the cap shrinks. The rising loop runs while y is below `positionY`, so it can then creep on forever without arriving. The fix is to apply the decay per unit of time: raise 0.9785 to the power `deltaTime × 60`. That is exact at 60 fps, so current tuning holds. A linear approximation like `1 − k·dt` would drift at long frames.

With this, travel tends to about `speed / 1.3` at any frame rate, and I need to restate the comment in those terms. A `deltaTime` of zero gives a factor of 1, so the speed does not change. The downward branch needs the same treatment. The sibling movers should probably change with the same pattern, since they share the bug. A test should run the move at several fixed frame rates and check that total travel stays near `speed / 1.3` and that the target is reached when it lies within that.